Two bugs in the shared reporting functionality. First, removing a reader from its parent's point list also drops unrelated points that share only its id or only its type. Only the point matching both should go. Second, looking up a section, its persons, or its departments throws a null reference when no operator is logged in. These lookups should instead return null or an empty list, so callers behave sensibly before login or after logout.

When a reader is removed, the parent's PointsArray is filtered with a predicate that keeps only entries where the id differs AND the type differs. That drops every point sharing either the reader's id or its type. So a different reader of the same type, or a point of another type with a matching id, vanishes too. The intent is to remove only the entry matching both ReaderId and ReaderType. By De Morgan the keep condition must be id differs OR type differs. A test should hold a parent with the target reader, a same-type reader with another id, and a different-type point with the same id, and check that only the target is removed.

GetSection, GetPersons and the department getter all index Operatorses with CurrentOperator.Login without checking CurrentOperator. With no operator set, that throws before the existing null checks run. The fix is to add a CurrentOperator null check at the front of each condition, so each method falls through to its existing fallback: null for GetSection, and new empty lists for the other two. I'm not making CurrentOperator non-null or throwing a clearer exception, because callers already handle these fallbacks. Tests should call each method with CurrentOperator null and expect no exception. Whether Operatorses' indexer returns null for an unknown login still needs a look.